In StreetLampView, the fade-in and fade-out handlers for the lamp's light effect keep the fade progress in a local named `a`. A bare one-letter name says nothing about what the value is. It also clashes with the `a` already used as the accumulator in the `Scan` step just above. The progress value should have a name that says it is a fraction of the effect time, so the fade code is easier to read and maintain. Behaviour must not change.

In both fade routines the stream sums `UnityRx.DeltaTime` with `Scan((a, b) => a + b)` and stops with `TakeWhile(t => t <= effecttime)`. Inside `Subscribe`, a local `a` holds the progress. For the fade-in it is `t2 / effecttime`; for the fade-out it is `1 - t2 / effecttime`. That value scales the 0.7 alpha of `LightEffect[0].color`. The lambda parameter `a` in `Scan` and the local `a` in the subscriber are separate scopes, so they don't conflict in the compiler. Still, reading the pipeline, the same letter means "running total" on one line and "fraction" a few lines down. That is the confusion I want gone. I'm renaming only the subscriber local, to `rate`, which matches the existing comment 割合を出す. I'm leaving the `Scan` parameters alone, because `(a, b) => a + b` is the usual accumulator shape and its comment already explains it.

The rename is local to each lambda, so nothing outside these two blocks changes. Nothing else has to be touched. The colour constants (1, 0.78f, 0.45f), the 0.7 multiplier, the completion handlers and `DisplayFlag` all stay as they are. A test only needs to confirm that alpha at a given elapsed time is the same as before. For example, the comment in the fade-out block says the alpha is 0.525 at 0.25 s, and that should still hold. The test should also check that fade-in still ends at 0.7 and fade-out at 0.